In the desktop library browser, errors get swallowed or escape. If loading the library list fails, the user sees nothing and has no idea why. If opening a library fails, for example because the version lookup throws, the exception escapes an async void click handler. The wait cursor can then stay stuck, and the in-progress guard can stay set so later clicks do nothing. Both failures should be reported to the user, and the page should stay usable afterwards.

Right now the block that fills in the libraries ends in a bare catch with an empty body, so any failure there disappears without a trace. The click handler that opens a library sets inProgress and the wait cursor, then awaits Cached.GetOrUpdateLibraryVersionAsync and navigates to a FunctionSelector. The cursor reset only runs if nothing before it throws, and the inProgress reset only runs if nothing throws. A throw from the lookup, a null DataContext or an empty LibraryVersions list skips both resets, and a throw from the navigation skips the inProgress reset. On top of that, the exception escapes an async void method. Once inProgress is left true, every later click is silently ignored.

I'll wrap the body of the handler in try/catch/finally. The catch shows a MessageBox with the exception message. The finally clears Mouse.OverrideCursor and resets inProgress, so they get restored on every path, including success. A narrower catch, like the ArgumentException handling next to SubmitCalc, doesn't fit here. The failures in this handler can come from the network, from cached data or from navigation, so catching Exception is the better choice.

For the list-loading catch, I'll name the exception and show it in a MessageBox instead of discarding it. The code that changes visibility after the catch still runs as it does today. A test should check that a failing version lookup leaves inProgress false and the cursor reset, so that a second click is still processed. The handler probably needs a seam for the MessageBox before that can be tested.